The UltraGroupBoxExpansionIndicator role is registered as belonging to the UltraGroupBox component. The expansion indicator is drawn by UltraExpandableGroupBox, though, so the role is attributed to the wrong control. Anything that filters roles by component type therefore shows the indicator role under the wrong control and leaves it out for the one that actually uses it. The role should be associated with UltraExpandableGroupBox so that styling it for expandable group boxes works as expected.

The role registration table lists, for each role, its name, parent, the ComponentType flags it applies to, its supported properties, and its role states. UltraGroupBoxExpansionIndicator is currently tagged ComponentType.UltraGroupBox. Some of its neighbours are tagged differently. UltraGroupBoxHeaderVerticalLeft and UltraGroupBoxHeaderVerticalRight carry UltraExpandableGroupBox | UltraGroupBox, because headers appear on both controls. UltraGroupBoxContentArea is UltraGroupBox only. An expansion indicator only exists on the expandable variant, so the UltraGroupBox tag looks like a copy from the content-area line above it. The name prefix "UltraGroupBox" probably added to the confusion.

The fix is to set the component type to UltraExpandableGroupBox alone. I considered adding the flag alongside UltraGroupBox, as the header roles do. That would still advertise the indicator for the plain group box, which has no such element, so I am not doing it. The parent ("Base"), SupportedRoleProperties.ButtonStyle and the (RoleState)5L state mask stay as they are. Only the ownership is wrong. I should still check whether any style-library code or saved styles rely on finding this role through the UltraGroupBox component type. A test should confirm that enumerating roles for UltraExpandableGroupBox includes UltraGroupBoxExpansionIndicator, and that enumerating roles for UltraGroupBox no longer does.